The client test suite has tests that add little: they repeat what other tests already check, or they fix internal details in place instead of what a user sees. The dropdown pick test is one of them. It should go, so the suite stays focused and easier to maintain.

Right now the dropdown test builds a MirScene with a MirDropDownBox holding "English" and "French" and sets the index to 0. It then attaches its own ValueChanged handler, which copies _WantedIndex into SelectedIndex. It clicks at (20,15) to open the list and at (20,50) to pick, and asserts that both values are 1. Because the test writes the handler itself, half of what it checks is its own wiring. The other half is an underscore-named field, which ties the test to the internals. Rewriting it to go through a real screen that uses a dropdown is possible. That path probably belongs with the settings tests that follow, so I am dropping this test rather than reshaping it.

The same pruning applies elsewhere. I am removing the ServerAdminOp alias-equality and payload round-trip tests, and folding the "row opens in its editor" check into the save theory. After removing the dropdown test, the drag test and the SettingsTests class stay as they are. The Mouse helper is still used by the drag test, so it stays. Whether anything else still refers to _WantedIndex needs a look, and the suite has to build and pass without it.